The SQL parameter carrying a term's identifier is held in a variable called paramSubstring. That name is misleading, since the parameter holds `@termId`, not a substring. It should be renamed to say what it holds, so readers aren't confused about what the query filters on.

In this method I build a SqlCommand from a formatted SQL string. I then create a SqlParameter for "@termId", typed as UniqueIdentifier, and set its value to term.Id. The local variable holding it is named paramSubstring, which is probably left over from a similar method that searched by substring. The name says nothing about the actual binding and makes the query look like a text search. I rename the variable to paramTermId in its declaration, its value assignment and the Parameters.Add call. That way the name matches both the SQL parameter name and the value it carries.

This is purely a local rename. The SQL text, the parameter name string, the SqlDbType and the value stay exactly the same, so the behaviour doesn't change and no other code needs touching. Existing tests of this lookup should keep passing. A test that fetches a known term by its id and checks the returned rows would confirm nothing shifted.